The parameter names on several DVBViewerServer event handlers do not match what the values mean. OnChannelChange calls a channel number an id. OnPlaystatechange uses a terse renderer name. onPlaylist calls a playlist filename "xml". onControlChange labels its two integers as control id and value when they are a window id and a control id. Please rename them so subscribers are not misled. Behaviour must stay the same.

These handler methods on the DVBViewerServer event sink each check whether their delegate field is set and, if so, forward their arguments to it unchanged. The only problem is naming. OnChannelChange names its integer channelId, but the value is a channel number rather than an identifier. OnPlaystatechange uses the abbreviation rTyp for the renderer type. onPlaylist calls its string xml, but it carries a playlist filename. onControlChange calls its arguments controlId and value, but the event carries a window id first and a control id second. The old names invite misreading, and onControlChange in particular suggests the wrong meaning for both positions.

I am only renaming parameters in these handlers and their forwarding calls: channelNr, rendererType, filename, and windowId with controlId. I am not reordering or converting anything, so the argument order stays exactly as it is. Types and the null-guarded delegate invocation stay the same, so callers compile and behave as before. Callers built against these names with named arguments would break. The delegate type declarations and any subscribers that copied the old names probably deserve a look too, so the documentation stays consistent. A test could fire each handler and assert that the delegate receives the same values in the same order.